When a new kitchen display is created, the edit form starts with the wrong defaults. It should start as a single display, which is the Restaurant type, and use the OnComplete print mode. That way a new display behaves the way the save and serve logic expect, without the user having to fix it by hand.

The KitchenDisplayForEditionDTO constructor sets Type to KitchenDisplayType.FastFood and PrintMode to DisplayPreparationPrintMode.Manual. In the save handler, Restaurant is the single-display type: it forces Manual printing, turns off print consolidation and empties the style rules. FastFood is the multi type, which keeps secondary line statuses. So a blank DTO currently starts as a multi display, which is not what a new display should be. The Manual default also means that if the user switches to another type, nothing prints on serve unless they change it. OnComplete prints the whole order once every line is served, so it is the more useful starting point.

I will change only the two defaults and leave the other initial values alone. For a Restaurant display, the handler still overrides the print mode to Manual, so OnComplete only matters once the type changes. A test should check that a fresh DTO has Type Restaurant and PrintMode OnComplete. It should also check that saving that DTO unchanged stores Manual, no print consolidation, empty style rules and an empty secondary status list.